Shipped level chunks can contain objects whose prefab name matches no existing prefab. The level editor drops such objects, so opening and re-saving a chunk quietly loses them. The content tests should catch any shipped chunk that references a missing prefab.

The content test already walks the prefabs and checks each enemy prefab's JSON for a positive Health value. It never looks at the level chunks. The level editor keeps only objects that have a prefab, so an object whose PrefabName matches nothing in the prefab set vanishes when a chunk is opened and saved, and nothing currently flags that. I want the check inside this test because it already holds the prefab list. I build a set of names from the prefab paths without extensions, then load every chunk JSON under JsonDirectory's levelchunks folder, recursively, through LevelChunkData.Create.

I parse with the real loader rather than raw JObject queries. That way the test sees the same ObjectLayers and ObjectData the game sees. Each object's PrefabName has to be in the set. The failure message names the chunk file and the object ID so the bad entry can be found quickly. I should probably check whether the name comparison needs to ignore case, and whether a search pattern of "*.JSON" matches the chunk files on every platform.